Incoming consultation calls can show the wrong invitation text. Speech calls are identified by different mode values in different places (Voice here; Hand or Audio elsewhere), so a speech call can appear as a video invitation. There should be one speech mode, checked the same way everywhere.

In the consultation invite view model, Description compares consultationInfo?.LiveTalkingMode against LiveTalkingMode.Voice. It shows "InviteSpeech" only on a match and "InviteVideo" otherwise. The speech concept is written differently elsewhere. The sender page and one receiver page compare against Hand. The permission switch, the pusher default and the in-call hints use Audio. The chat receiver and the close-confirm prompts use Voice. If whatever sets the mode picks a different member from the one this page checks, a speech consultation is described as video. I am folding these into a single Speech member and using it here and at every other reference. I could instead test against Voice, Hand and Audio together, but that keeps three names for one meaning and lets the next check drift again.

The edge behaviour here stays the same. A null consultationInfo still yields "InviteVideo", and any non-speech mode still gets the video text. Every remaining use of Voice, Hand and Audio needs updating, including places I don't touch directly, and probably the enum and any serialized values too. A test should pin down three cases: speech mode gives "InviteSpeech", video mode gives "InviteVideo", and null info gives "InviteVideo".